The GUI scripts carry a lot of noise that makes them hard to read and review. In the info button script, the large-font check is written as a ternary returning true or false. Nearly every Rect passed to the info window, its boxes, labels and Ok button wraps values in explicit float casts, even literals like 0 and 20f and expressions that are already float. I'd like this script, and the other menu and score GUI scripts, tidied into plain idiomatic C#. Nothing on screen may change: the same positions, sizes and text.

Today `Start` sets `useLargeFont` with `(Screen.height > 500) ? true : false`, which is just the comparison dressed up. The drawing code builds every Rect with `(float)` in front of each argument. Those casts do nothing. `Rect` takes floats, and int literals such as 0 convert to float on their own. Literals like `20f` and `200f` are floats already. Every expression that multiplies `Screen.width` by `0.7f`, `0.6f`, `0.3f` or `0.1f` is float arithmetic. The casts only hide the actual layout math, which is the square window sized at 70% of screen width and the centred Ok button.

The fix is to drop the casts and write the boolean as the bare comparison, `Screen.height > 500`. The one thing I have to read carefully is the window position: `(Screen.width / 2)` and `(Screen.height / 2)` are integer divisions. The outer cast applied only after the subtraction, which had already promoted the result to float, so the integer halving happened before it either way. Removing the cast leaves that truncation exactly as it was, and I keep the inner parentheses so the grouping stays obvious. In the Ok button's Rect the old cast covered only the first operand of each subtraction. Removing it changes neither the value nor the order of evaluation.

I am deliberately not rewriting the layout into helper methods or cached fields. That would change structure, not just readability, and this pass should be behaviour-neutral. The same cleanup goes into the other GUI scripts. `MainMenuGUI` and `HiScoreGUI` each have a `RectAtCenter` that casts its int width and height. Their button-alpha code stores constants like `0.207f` or `0` in throwaway locals before assigning them to `color.a`, and those should be inlined. The hand-selection script passes casted literal sizes to `GUI.Button` and `GUI.DrawTexture`, and those go the same way. The remaining GUI scripts probably need the same look.

Since nothing should move, a test should pin down the computed Rects for a few fixed screen sizes, especially odd widths and heights where the integer halving matters. It should check that the window origin, window size and Ok button rect match the old values exactly. `useLargeFont` should be false at a height of exactly 500 and true at 501.